In the NFC-e emission service, the local variable holding the NFeController instance in EmissaoNF and EmissaoNFAssincrono is named prodSQLServer. The object actually sends invoice XML to the tax authority, so the name misleads readers into thinking it is a database handle. It should carry a name that reflects its role, with no change in behaviour.

Both EmissaoNF and EmissaoNFAssincrono build a new API.Controllers.NFeController from _config and store it in a local called prodSQLServer. In each method that variable is used only once afterwards, to call NFCe_Enviar(xml), whose cStat is then checked for "103" and other codes. Nothing in these methods touches SQL Server through that object. The name is probably a leftover from copy-paste and makes someone reading the status-handling code think a database call is involved. That is confusing in code that is already dense with SEFAZ status codes.

I'll rename the local to sefaz in both methods, since the controller is the gateway that sends to the authority. I'm not renaming the NFeController class or changing how it is constructed. That would spread the change to other files, and the problem is only local naming. Because the variable is method-scoped, each method has just two references to update: the declaration and the NFCe_Enviar call. No other member references it. There is no behavioural change, so a compile plus the existing emission tests is enough. If tests exist, they should still show that cStat "103" responses take the same path as before.